In the product-to-QG-unit loop, the local flag is called `bol`, which says nothing about what it holds. Readers have to trace it to work out that it means "this product has a unit assigned". It should get a descriptive name that matches the project's naming for booleans, with no change in behaviour.

Inside the loop over `tblProducts`, `bol` is reset to false on each pass. It is then set from `Convert.ToBoolean(row[18].ToString())`. When it is true, `strUnit` takes `row[19]`, and otherwise it keeps "NA". The flag is then written into `recRow[4]`. So the variable means "unit assigned yes/no", and the comment above it, "set unitYN value", already hints at that. Elsewhere in the codebase booleans are being renamed to a `b...YN` style (for example `bCommentRecordYN`), so `bUnitAssignedYN` fits that convention better than a generic name.

This is a pure rename. Every use of `bol` in this block, and only those, has to change. The declaration, the per-row reset, the assignment from column 18, the `== true` test and the write into `recRow[4]` all keep their logic exactly. I'll leave the fixed ordinals 18 and 19 and the `Convert.ToBoolean` parsing alone; they are out of scope here. No new test is needed beyond confirming it compiles and that the generated rows still carry the same unit and flag values.